Tidy up the test helper that launches SelfUpdater.exe under mono. The "Logs" folder path under the run folder is built separately in several places, and the client-folder environment variable is always removed and then sometimes set again. The behaviour should stay exactly the same, but the code should be easier to read and the log location should be defined in one place.

The helper builds Path.Combine(runFolder, "Logs") several times: once to check whether the folder exists, once to delete it, and once more when it reads SelfUpdater.exe.log after the process exits. If someone later changes one of those and not the others, the test would clean one folder and read from another. I'll compute the path once into a local variable, logs, and use it for all three. Deleting it beforehand still makes sure the log we read comes only from this run.

The environment handling always removes VECTOR_ASSET_MANAGEMENT_CLIENT_FOLDER and then assigns it again when clientFolderSet is true. The result is right, but it reads oddly. An if/else states the intent directly: set the variable from clientFolder when the flag is true, otherwise remove it so a value inherited from the test runner's environment cannot leak into the child process. MONO_IOMAP and VECTOR_UPDATES_FOLDER stay as they are. Nothing outside this helper needs to change. The existing tests that run with the client folder set and unset should still pass, which shows the behaviour is unchanged.